The help and manual screens in the HomeManualForm pages (design basis, lead angle and helix angle, and others) build the path to each diagram with Windows backslashes under the program folder. When the program runs on a system that does not treat a backslash as a folder separator, the diagrams are not found, and each page fails after its text is already filled in. These images should load on any platform the program runs on, while the folder layout and the exact Japanese file names stay as they are, so the manuals remain usable everywhere.

Each topic handler in HomeManualForm first appends its explanatory lines to a text box such as TextBox77 or TextBox5b. It then builds selectedFile by joining GetExeAppPath() with a literal like "\System\画像\設計基準\設計基準.png" and passes the result to System.Drawing.Image.FromFile, whose image goes into PictureBox1. Nothing catches an exception from FromFile. If the file cannot be found, the handler stops after the text is updated and the old diagram stays in the picture box, a case the existing comment already describes.

The cause is the separator itself. On Windows, .NET accepts both backslash and forward slash, so the current strings work there. On Unix-like systems only the forward slash separates folders. A backslash there is an ordinary character in a file name, so the whole relative part is read as one odd name directly under the program folder, and FromFile throws.

I plan to change the separator in each literal from a backslash to a forward slash, for example "/System/画像/設計基準/設計基準.png". A forward slash is accepted as a separator on both Windows and Unix-like systems, so the same string works in both places. I considered building each path with Path.Combine and separate segments instead. That would avoid any hard-coded separator, but it turns every one-line literal into several arguments across many handlers and several files, which makes review harder with no gain in behavior. The literals also join onto GetExeAppPath(), which probably returns the folder without a trailing separator. Prefixing with "/" keeps that same contract, so nothing about GetExeAppPath needs to change. Mixed separators, a Windows folder from GetExeAppPath followed by forward slashes, are fine on Windows.

Several edge cases need care. The file names must not change by even one character. They include full-width spaces and full-width letters, as in "設計基準 概要Ｗ.png" and "設計基準 設計基準面と設計基準点Ｗ.png", and two names elsewhere have two half-width spaces. I will replace only the backslashes and keep everything else in the string as it is. When GetEntryAssembly returns Nothing, GetExeAppPath returns an empty string. The path then starts with "/" and resolves from the current drive root on Windows, as before, and from the file system root elsewhere. That is no worse than the current result, but the comment in GetExeAppPath that mentions "\System\..." should then say "/System/...". Its mention of "\User\..." paths I leave alone, because those paths still need a separate look. The exceptions FromFile throws and its file locking stay the same.

The same image-path pattern appears in the other manual and explanation forms (ホームソフト解説, 設計基本諸元設計, 図取説, and the contact-line pages of HomeManualForm), so those literals get the same treatment in this change. A comment in 図取説 says the relative part "starts with a backslash", which will then be wrong and needs rewording. Separately, two of those forms, ホームソフト解説 and 設計基本諸元設計, also change how _instance is created, from New to the My.Forms default instance, which I note but which does not affect the path work.

A test should open each manual topic on Windows and on a Unix-like system and check that the picture box shows the expected diagram and that no exception is thrown. A cheaper check is to compute each path string and assert that the file exists under the output folder. Such a check would also catch any file name changed by accident, such as a full-width space or the double half-width space.